When the detail panel switches to a software entry with no matching data row, only the name updates. The version and publisher keep the previous software's values, and its extra rows stay visible, which misleads the user. Unmatched entries should show N/A and no stale rows.

Right now the detail population sets lblSoftwareName from hardware.SoftwareDisplayName and then fills lblVersionValue, lblPublisherValue and the optional rows (profiles and the like, through UtilMethods.AddTableRow on tableLayoutPanelDetails) only when ds.Tables[0] has at least one row. There is no branch for the empty case, so the labels and appended rows from the last selection carry over. The comment even states this behaviour, so that comment needs rewriting too.

I'll add an else branch that sets both labels to Properties.Resources.IDS_NA and calls UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). The 3 is probably the count of fixed rows to keep (name, version, publisher); I still need to confirm that against how the table is laid out and how the matched path clears old rows. A test should select a software with data and then one with none, and check that both values read N/A and the table is back to its base row count.